TransparentLabel places its text wrongly when set to a top alignment. TopCenter text appears vertically centred, and TopRight text sits at the bottom of the control. Every top alignment should keep the text at the top edge, as TopLeft does and as the alignment name promises.

In the switch over ContentAlignment, each case sets two things on _mFormat. Alignment is set correctly: Near for left, Center for centre, Far for right. LineAlignment, though, copies that same value, so TopCenter gets Center and TopRight gets Far. The existing comment even describes this coupling. The vertical axis should not follow the horizontal one at all. The "Top" part of the name means line alignment Near in every case. TopLeft probably already uses Near, so it looks right only by coincidence.

The fix is to set LineAlignment to Near for both TopCenter and TopRight, and to replace the comment with one that states the intended rule. The horizontal values stay as they are. Other alignments fall to the default branch, which does nothing, so they are unaffected here. A test should set each of the three top alignments and check that the string format reports Near for line alignment, and that the horizontal alignment is still Near, Center or Far respectively.